The warehouse ledger-heading repair routine in this form is hard to follow because two of its local variables have meaningless names, `list123` and `query12`. One is the snapshot of the current fiscal year's `tbl_tafsil_end` rows and the other is the set of row ids sharing one detail code. A maintainer reading the duplicate-cleanup logic has to trace each use to work out what these hold. They should be renamed to describe their contents, with no change in behaviour.

The method first loads every `tbl_tafsil_end` row for `frm_login.id_tbl_sale_mali` into `list123`, before any deletion. The comment says it deliberately still holds rows that are removed later. Then, for each `deleted` entry whose `id_tbl_tafsil_FK` falls within `az_cod_anbar` to `ta_cod_anbar`, it builds `query12`, the ids of rows in the same year with that detail code. If there is more than one, it keeps the first and deletes the rest via `Skip(1)`. Later the "wrong headings" pass iterates `list123` again. Nothing is wrong functionally, but the names say nothing about this.

I'll rename `list123` to `lst_tafsil_end`, since it is a list of `tbl_tafsil_end` rows. I'll rename `query12` to `id_satrha_cod`, since it holds the ids of the rows for one code. I'm staying with the file's existing snake_case, Persian-transliterated naming instead of introducing English camelCase, so the names sit naturally next to `list_kala`, `cod_del` and the rest. I'm only renaming, not restructuring. `id_satrha_cod` stays a deferred query that is materialised twice with `ToList()`, exactly as before, so the count check and the enumeration of extras keep running the same queries.

Each variable is local to this method. So the only other edits are its uses: the `Count > 1` check, the `Skip(1)` loop, and the later `foreach (var end in ...)`. The compiler will catch any reference I miss. No behavioural test is needed beyond confirming that the repair still reports the same count of fixed headings on a sample year with duplicates.